The exam timer handler in the glasses module holds the current exam in a variable called `esPlaying`. That name suggests playback, but the handler is actually recording and saving a live exam. Nearby player methods also carry casts that do nothing. Sibling classes are getting the same tidy-up: meaningless local names replaced with descriptive Italian ones, dead locals dropped, version tags removed from comments. The glasses code should read the same way. Recording, saving, seeking and playback timing must behave exactly as they do now. Only readability should change.

`TimerStepEsame_Elapsed` starts by taking `Data.Istanze.IstanzaEsame` and casting it to `EsameOcchiale` when it is one, storing it in a local called `esPlaying`. From then on that local is used to store `GetListaPesateAcquisiteRec()` into `ListaPesate` and, at the end, to save the exam. This happens in three places: when recording stops, when the stop condition is hit, and when `LetturaTerminata` is true. At the end, if `IDESAME == 0`, the handler marks the exam `Completato`, clears `FotoFineEsame`, calls `GeneraDatiDaLista()` and passes it to `CreaNuovoEsame`. None of this is playback. The name is misleading, especially since the same class has real player members such as `indexNextStampa` and `SleepTimeout`.

I'm renaming the local to `esameCorrente`, meaning the exam currently in memory. That fits the Italian naming used elsewhere, such as `codiceErrore` and `tempoTrascorso` in the pedana classes. I considered reusing the sibling class's `istanza` or `EsamePlaying` for symmetry. I rejected `EsamePlaying` because it repeats the same misleading idea. `istanza` is too vague next to `Data.Istanze.IstanzaEsame`. The rename is purely local to the method. Every use sits inside the handler, so nothing outside it needs to change, and the null checks stay exactly where they are.

In `PlayerSeekDelta`, `indexDelta` is already declared `int`, so `(int)indexDelta` is a no-op. Dropping it cannot change the sum passed to `PlayerSeek`.

The timing setup computes `SleepTimeout = Convert.ToInt32(1000f / (double)(Hz * delay))`. Removing the `(double)` cast is a no-op only if `Hz * delay` is already a double. The comment's example uses a fractional delay of 0.5, so delay is probably floating point. If it is `double`, the expression stays double and nothing changes. If it turns out to be `float`, the division would be done in single precision and `Convert.ToInt32` would take a float. That could in theory round a borderline value differently. I need to check the declared types of `Hz` and `delay` before I remove the cast. If either is `float`, I keep the cast.

The comment above that line already warns that a zero Hz or delay divides by zero. I'm not touching that path here. It is a separate behaviour question that still needs its own look, and mixing it into a rename pass would blur what this change is.

Since the goal is zero behavioural change, the checks should pin down what stays the same. A recording run that ends by each of the three stop conditions should still leave `ListaPesate` filled on the in-memory exam. A new exam with `IDESAME == 0` should still be saved as `Completato` with no end photo. `PlayerSeekDelta` with positive and negative deltas should land on the same frames as before, including the clamping at either end. `PlayerSetup` with 100 Hz and delay 0.5 should still produce a `SleepTimeout` of 20 ms, matching the comment. A clean build with no new warnings confirms the rename missed no reference.